Two public Android helper methods have misspelled names: `CreateNotificationChanel` on the badge notification helper and `GetAutoinstance` on the Branch wrapper. They are hard to search for and read as typos. They should be spelled correctly, and every call site should keep working the same way.

The badge helper exposes `CreateNotificationChanel(Context)`. It looks up the notification manager and returns early if a channel with `ChannelId` already exists. It is called from the helper's own badge-update path right before the `NotificationCompat.Builder` is made, and again from the Android setup code when `IsAppBadgeSupported` is true. The Branch wrapper has the same kind of problem with `GetAutoinstance(Context)`, which the application's startup calls right after Marketing Cloud initialization. I'll rename these to `CreateNotificationChannel` and `GetAutoInstance`. I won't keep the old names as deprecated forwarders: these look like app-internal classes, and an alias would keep the typo around for no gain.

Only the names change, not the behavior. The existing-channel guard, the badge count passed to `SetNumber`, and the try block inside the Branch method all stay as they are. Every caller has to be updated in the same change or the build fails. That covers the internal call in the badge helper, the setup call gated on `IsAppBadgeSupported`, and the `BranchIOWrapper.Instance` call in the application class. I'll also search the rest of the project for any other references, probably including reflection or string-based lookups. Beyond compiling, the thing worth pinning down in a test is that the channel is still created once and not duplicated on later badge updates.